When several types come from the same assembly and namespace, only the first gets a namespace declaration, but the others do not pick up that entry's name. Their tags end up with the wrong prefix, and a null entry can crash. The rewriting also prefixes attribute names that happen to match a type's short name, which breaks valid markup. Only element tags should be prefixed, and all types in a namespace should share one prefix.

In the branch that handles a type whose assembly and namespace are already in the unique set, the loop over `uniq` checks `it == null` and then writes `it._Name = rd.Name`. That dereferences the very entry it just found to be null, and for non-null entries it does nothing, so `rd` never learns the name of the declaration that covers its namespace. The intent in the comment is that one declaration covers the whole namespace, so the flow should run the other way. For any non-null `it`, `rd._Name` takes `it.Name`, and a null entry is skipped.

In the replacement patterns, the pair (" ", "=") turns " Grid=" into " rdr_17:Grid=". That rewrites attribute names, not element names, so any attribute spelled like a known type gets a bogus prefix. I'm dropping that pattern and keeping only the tag positions: "<X ", "</X.", "</X>", "<X>" and "</X ". I'll update the comment to match. The substring-match caveat about short names like "<Line" inside longer names still applies and I'm not changing it here. A test should check two things. A second type in the same namespace should get the first type's prefix. An attribute whose name equals a type's short name should come out unchanged, while tags are still prefixed.